Some pubserv turn notices end on their game id or turn number, with nothing after, and reading them fails. Logging out while the notice connection is down and waiting to reconnect should end that connection for good. A refused login should show the server's message, not proceed.

PubservMessage.Parse reads the values of "g" and "t" with NextToken(ref s, ' '). When that value is the last token, with no space after it, NextToken returns null and int.Parse throws. A notice such as "g:12 t:3" is therefore lost. I could pad the input with a trailing space, but falling back to the rest of s when NextToken returns null keeps the scanning as it is and covers both keys. A test should parse "g:12 t:3" and get game 12, turn 3, and a null Msg.

The existing reconnect test already shows notices coming back after the socket drops. I extend it: close the mClient socket through reflection, call OnlineInfoManager.Instance.Logout, wait, and assert that Connected is false. The reconnect loop probably has to check for logout, and that code still needs a look. The login handler also parses the reply and navigates even when "success" is false. It should return "m:" with responseData.message instead.